On machines that use a decimal comma, such as German locales, the tool misreads the point-decimal numbers in CR2 and Carrara files. A weight like 0.75 is parsed wrongly or rejected, and the numbers written back out use commas. Separately, a left bulge setting turns on the right bulge flag, and a right bulge setting turns on the left one. Reading and writing should behave the same under any locale, and each bulge side should map to its own flag.

In this file, the weight-map reader calls Double.TryParse on the last token of each line with no culture given. The doBulge handlers call Double.Parse on the second token. Both use the current culture, so under de-DE a value like "0.5" is read by the comma rules and comes out wrong or fails. I'll pass CultureInfo.InvariantCulture everywhere. For the TryParse I'll give NumberStyles.Float | NumberStyles.AllowThousands, which is the default style set, so only the separator rules change. Wrapping each call in a try/catch, or switching the thread culture, is the other route the code suggests, but fixing it at each parse is simpler and keeps the handling local. The vertex weight reader in another file and the writer, which today calls writer.Write(x), need the same treatment, or the output would still come out with commas.

The bulge branches are also crossed. The branch that sets LeftBulgeMap turns on DoBulgeRight, and the branch that sets RightBulgeMap turns on DoBulgeLeft. I'll swap the flags so each side is consistent with its map. A test should run the whole conversion under de-DE and check the output weights use points, and it should include a channel with useBulgeMapLeft so the left bulge path is covered. With X, Z and Y all bulging, the Y pair no longer fits in chan, so getJoints needs a slot check and the expected weig line changes to match.